The FlexGrid lookup handler is hard to read because its locals and fields have terse or misleading names. The cached field `dynColumnType` actually holds the value-converter type, not a column type. Locals like `dcol` and `vr` make the lookup-column and visible-row logic harder to follow than it should be. The same cleanup is happening in the DataGrid handler, the scroll helper and the page settings model. The wanted outcome is names that say what each thing holds, with no change at all in behavior, so later maintenance of the lookup and virtual-scrolling code is less error-prone.

Right now `ApplyToLookupColumn` pulls the column out of the dynamic `columns` collection into `dcol`. It bails if the column already has a `ValueConverter` with `Values`, requires a `Binding` with a non-empty, undotted path, and hands `dcol` to `SetColumnValueConverter` through a lambda. That method caches the type found as "C1.WPF.FlexGrid.ColumnValueConverter" in a field called `dynColumnType`. The name suggests a column type, which is wrong. It is refreshed only when it is null or when the column's assembly differs. `GetVisibleRows` reads `ViewRange` into `vr`.

The need here is readability, not a bug. `dynColumnType` actively misleads, since the method also takes a `column` parameter whose type's assembly is what's compared against. So I'll rename the field to `converterType`, `dcol` to `column`, and `vr` to `viewRange`. Inside `ApplyToLookupColumn`, the new local `column` doesn't collide with anything. The lambda captures it and passes it to `SetColumnValueConverter`, whose own parameter is also called `column`. That's a separate scope, so there is no shadowing conflict.

I'm deliberately not restructuring anything. I'm not replacing the `dynamic` access with reflection or typed references, and I'm not changing the cache condition. Any of that would risk behavior in code that binds late to an optional assembly. The comparisons stay exactly as they are. `Row2 < Row` still means an invalid range, and the delta is still `Row2 - rowTop`. The `Values` check and the path checks are also untouched.

The same naming pass applies to the sibling files. In `DataGridHandler`: `dgbc`/`b`/`impl` become `boundColumn`/`binding`/`scrollHelper`. In `DataGridScrollHelper`, `sBar` becomes `scrollBar` and `not_positiveNum` becomes `IsNotPositive`, with the param doc updated. In `PageSettingsModel`, `_w`/`_h` become `_customWidth`/`_customHeight`. That file also reads `Width`/`Height` from the size entries, so the members on the size type itself probably need renaming too, and I still need to check its definition and any other callers. The XML comment mentioning `_w` must follow. `TryGetScrollRange` is internal, so renaming its parameter probably only matters if some caller uses named arguments; worth a search.

Tests should pin down that nothing moved. The lookup column gets a converter once and is skipped when one with values already exists. Dotted paths are rejected. `GetVisibleRows` returns -1/-1 and false for an invalid range, and the span otherwise. A build is the main check for a rename like this.